When a metadata document in an MTE file gives a non-string value for a field such as programName (for example a list), loading fails badly instead of being reported like other template errors. The problem should be collected into the store's error list with its file and position, and loading should carry on.

In the metadata branch of MTEParser, MaybeLoadString is called bare for programName, programVersion and the module name. A list there makes it throw a YamlParseException, probably with a message like "must be a scalar string". Nothing catches it, so it escapes the whole enumeration. Step and field errors, by contrast, come back through ErrorResult and end up in store.Errors. I'll wrap the three MaybeLoadString calls in one try/catch that keeps the message and position. If both are set, I yield ErrorResult and continue to the next document. That matches how the earlier steps in this loop handle bad documents. A single catch is fine here because the first bad key stops the rest of the metadata anyway.

In the test, I'll add a third document whose metadata has programName as a flow sequence. The earlier feature template must still load, and the error count goes from 2 to 3. The new error should name programName as needing to be a scalar string, point at line 14 column 16, and include the file path like the other errors.